On the world map, a tile's owl garrison does not reliably match its presence: the owl troops can come out too many or too few, and a unit that is both melee and ranged seems able to be counted twice. Each point of presence should give a bounded share of owls, with the support unit left out, so that tile strength stays believable.

The map test already runs "hold i", "press 3", "release i" and checks that TerrainPresence is 5 and TerrainStrength is 6 on the tile. Then it presses z and expects Sieged to be 3. Nothing checks how many owls are actually in the tile's garrison, so a wrong share per presence point, or a unit counted in two lists, gets through. I want the test to read the garrison from WorldMapClick.TroopTile for that tile and sum the counts over the MeleeUnits and RangedUnits indexes.

A unit type can probably sit in both lists, so I join the two lists and take each index only once before I sum. The support unit should stay out of the total, and I expect it is in neither list, but I still need to check that. The shares are random at 2 to 3.5 owls per point, so an exact count would be fragile. I use a range, 8 to 17, which fails on a doubled count but allows for rolling. The code that builds the garrison also needs a look, so that it gives out owls per point of presence and counts each unit once.